In the custom message filter, a filter entry typed with leading or trailing spaces is stored and matched exactly as typed, so it never matches message headers. Adding the same filter twice puts it in the active list twice, and one Remove then leaves it active. Entries should be stored and matched without surrounding spaces, and a single Remove should always end a filter.

AddString and the Remove handler both call TrimStart and TrimEnd on lpszString, but they throw the results away. Strings are immutable, so the combo items and m_customMsgList get the text exactly as typed, spaces included, and a filter like " GPGGA" never matches a header. The Add handler also calls m_customMsgList.Add with no duplicate check. Clicking Add twice therefore stores the filter twice, and one Remove takes out only one copy, so the filter keeps running. The comments there even describe the discarding as intended. I'll fix this in place instead of adding a separate normalising helper.

I'll assign the trimmed result back in AddString and in Remove. In the Add handler I'll trim cbCustomMsgFilter.Text before using it, so AddString, the active list and the saved history all see the same trimmed form. Then I'll add to m_customMsgList only when Contains is false. Remove must trim the same way, or the lookup misses an entry stored trimmed. I trim only spaces, not tabs or other whitespace, to match the existing calls. The Add path still has no ten-entry cap, and I leave that alone. A test should add a filter, click Add again, click Remove once, replay the log, and show that nothing passes the filter.